Game mode checks are written as bare numbers scattered across many classes: 3 for the baking/collection mode and 0 for the feed/fish mode. That makes the code hard to read and easy to get wrong. I want every such check to refer to the mode by a readable name, with the same behaviour as today.

In BoardBehaviours, two checks compare GameModel.Instance.currentMode to literals. The swap handling sends the swapped candy to a collection target only when the mode is 3. The comment there calls that mode 3, and the bakingCandy prefab in PoolController suggests it is baking. setUpReward shows the fish transform and hides the gifts when the mode is 0. Other places use the same 3: PoolController, EffectActive53Behaviour, EffectActive54Behaviour, the reward branch in GameInstanceBehaviour, and the editor checks in MapsEditor. Nothing ties these places together except the number.

I'll compare against named constants in GameConsts, DEFAULT_MODE_BAKING_TYPE_ID and DEFAULT_MODE_FEED_TYPE_ID. I'm not switching currentMode to an enum, because that would change a field type that probably touches map data and serialization. The constants must keep the values 3 and 0 so no branch changes. The comments that say "mode 3" still read true. No behaviour changes, so a test only needs to pin down that each constant equals its old literal. Any other bare mode literals elsewhere still need a look.